The desk mediator overrides use a `Prog_` prefix on their lifecycle hooks, for example `Prog_InitViewComponent`, `Prog_InitExtend`, `Prog_InitFinish` and `Prog_ListNotificationInterestsExtend`. That prefix adds nothing and makes the hooks harder to read and search for. The hooks should go by plain names instead. Every game-variant desk and player-info mediator, and the comments that mention these hooks, should use the same names consistently.

This desk mediator (the Hx variant) overrides four hooks from its base desk mediator. `Prog_InitViewComponent` builds the desk view from the shared Desk asset. `Prog_InitExtend` and `Prog_ListNotificationInterestsExtend` only forward to base. `Prog_InitFinish(Transform t)` sends the child-mediator load notifications, such as "DeskPlayerInfoMediatorload" and "HandCardMediatorload", with the same root transform. The comment on `Hx_ViewComponent` names `Prog_InitViewComponent` as the place where the concrete view is created. I am dropping the prefix so these become `InitViewComponent`, `InitExtend`, `InitFinish` and `ListNotificationInterestsExtend`, and I am updating the comment to match.

Because these are overrides, the rename cannot be done in this file alone. The base classes that declare the virtuals need the new names first. Every variant must follow in the same change: MengCun, NanDaGang, Zhj, and the player-info mediators with `InitViewComponent(Transform root)` and `OnRemoveExtend`. Otherwise `override` fails to compile. The explicit `base.` calls must be renamed along with them. I should search the project for any remaining `Prog_` callers, including where the base invokes these hooks. Behaviour must not change, and that includes the order of the notifications in `InitFinish`. A test mostly comes down to the build compiling. A useful smoke check is that loading a desk still creates the expected view type, so the `Hx_ViewComponent` cast does not throw, and that every child mediator still receives its load notification.